The organisation view on the career session needs two things. Green-light targets should be labelled by the name the player knows them by, which depends on what the player has learned, where they are, and any relationship with that resident. Each crew member's row should show their current rank and whether promoting them one rank is allowed right now. That way the screen never reveals names the player shouldn't know, and only offers promotions the rules permit.

The method builds a roster, a conflict list and a dictionary of what the player knows about each resident by id. The green-light targets already ask for a label through `Public(r)`, but nothing builds that label yet. I'll add a local function that reuses the dictionary and calls `KnowledgeRules.View` with the catalog's knowledge and personas, the roster entry, that resident's knowledge record, `state.locationId`, and the first relationship matching the resident's id. It returns `.label`. Missing knowledge or a missing relationship simply passes null, so `View` probably has to handle nulls; I should check that.

For member rows I'll add a second local function that takes a member name and looks up the rank in `crew.memberRanks`, defaulting to 0 when there is no entry. It resolves the rank text through `OrganizationRules.Rank` for `state.role`. Promotion is enabled only when all of these hold:
- the player's own rank index is at least 3;
- the target rank (current plus one) stays below the player's rank;
- the target rank stays below 4;
- influence is at least 8 plus 6 times the target rank.

Local functions keep this logic next to the state it closes over, without threading parameters around. Tests should cover the boundaries: player rank 2 against 3, target rank equal to the player's rank, target rank 4, influence exactly at the threshold, and a member with no rank entry.